When the archive viewer falls back to a different text encoding part-way through reading an archive file, lines parsed under the rejected encoding stay in the results, and the next attempt adds its lines after them. The entry list ends up with duplicated and garbled entries. Only lines from the encoding that is finally accepted should be returned.

Right now the repository loops over `encodings` and reopens `archiveFilePath` with a new `StreamReader` for each attempt. When a line is rejected under the current encoding, the inner loop sets `didReadEntries = false` and breaks, so the outer loop moves on to the next encoding. Nothing empties `archiveEntries`, though. The existing comment even says that lines from the rejected pass stay in the list and the next encoding appends to them. Each retry therefore stacks a partial read onto the full read that follows.

The smallest fix is to call `archiveEntries.Clear()` at the same point where the flag is reset and the loop breaks. That keeps clearing tied to rejection. I could instead build a fresh list at the top of each encoding attempt. That would also work, but it is probably riskier if the list is passed in or shared elsewhere, and I'd need to check how `archiveEntries` is declared before changing it. The comment also needs rewording so it states that lines are dropped.

A test should use a file whose early lines decode cleanly under the first encoding but that fails later, so the read falls back to a later encoding. It should assert that the entry count and content match only that successful read, with no duplicates. A second case should cover every encoding failing, since the list should then come back empty.